In PropertyUtil, two branches of the property conversion use the same local name `v` for different things. One holds HTML-escaped text that is turned into markup, the other holds the value's plain `ToString()` text. Give each variable a name that says what it holds so readers don't confuse the two. Behaviour must not change.

In the string branch, `v` holds the value after `<` and `>` are replaced by entities. It is then trimmed and its newlines become `<br />`, so by the time `createProperty` gets it, it is HTML for the panel. In the fallback branch near the end, `v` is just `value.ToString()`, checked for non-zero length and passed through unchanged. The shared one-letter name hides that one value is markup and the other is raw text, which matters to anyone wondering whether escaping already happened. I'll call the first `html` and the second `text`.

This is a rename only. The escape order, the trim-before-break-replacement note, the length check and the `createProperty(displayName, …, null)` calls all stay as they are. Both variables are local to their blocks, so nothing else in the file or elsewhere refers to them. Existing tests on the escaping and the empty-string result should pass without edits.